The two linked-clip replacement dialogs in the playlist controller no longer work with the playlist view as it is now typed. They should still open over the screen of the form that holds the playlist and stay modal to the playlist view, as they did before.

Both places that show `LinkedClipDialog` (the `ReplaceLinkedClip` path and the later sequence path) pass `m_View` straight to `ScreenManager.ScreenManager.SetFormLocation` and to `ShowDialog`. That only works while `m_View` is itself usable as a window or form. The view is probably now held through a more abstract type, so neither call accepts it as it is. I cast `m_View` to `Control`, which implements `IWin32Window`, and pass that as the dialog owner. For positioning I use `FindForm()`, so `SetFormLocation` gets the form hosting the view. That is the same idea as the other controller that passes `m_View.ParentForm`. Keeping the view itself as owner keeps modality tied to the playlist control.

Two edge cases still need a look. If `m_View` is ever not a `Control`, the cast throws. If the view is not yet parented, `FindForm()` returns null, and I need to check how `SetFormLocation` handles a null form. A test should show that both dialogs open on the monitor of the playlist's form, are owned by it, and still act on `DialogResult.OK`.